The restart helper in GalteNex has code that is harder to read than it needs to be. Its catch blocks copy the caught exception into a throwaway local (ex2, ex1), sometimes never using it. The loop that builds the pass-through command line keeps its upper bound in a separate variable and sits inside an extra bare block. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same messages, the same wrapped exceptions, the same quoting of forwarded arguments, and the same error handling.

Right now several catches in this class copy the caught exception into a second local. When parsing the process ID or the wait time fails, the code builds an ArgumentException into ex2 and then throws ex2. The outer handler assigns ex to ex2 only to read its Message for MsgBox and Console.Write. The ArgumentException handler around the process lookup assigns ex2 and never reads it. The last handler copies into ex1 just to print Message before rethrowing with a bare throw. None of these locals does anything, and they make a reader wonder whether something else depends on them.

I'll throw the new ArgumentException directly. Its message text and inner exception stay exactly as they are, so callers see the same thing. Elsewhere I'll use ex itself and delete the unused assignment. Every ProjectData.SetProjectError and ClearProjectError call stays where it is. I'm not removing them in this pass, because other code may read the project error state and that still needs a look. The final handler keeps its bare throw, so the original stack trace is preserved.

The argument loop sits in an anonymous block that exists only to scope loopTo, which holds strRestartParams.Length - 1 and is compared with <=. I'll write it as a normal for loop from 5 while i < strRestartParams.Length. That is the same range. The block goes away and the explanatory comment moves above the loop. The body keeps its logic: add a space before every argument after index 5, and wrap each argument in double quotes without escaping embedded quotes. Edge cases stay the same. With five or fewer parameters the loop body never runs and strCommandLine stays empty. A single extra argument gets no leading space.

A test should pin down strCommandLine for zero, one and several trailing arguments, including one that contains a space, so the output "a" "b c" still holds. It should also check that a bad process ID or wait time still shows "Invalid process ID." or "Invalid wait time." through the outer MsgBox/console path.